The cloud-sync test that retrieves a device's cloud inputs only checks the retrieved temperatures and the plot. It never checks when those readings were stamped as downloaded, and it always runs in whatever time zone the build machine uses, which is often UTC. A bug where the download timestamp comes out as local time instead of real Unix time would go unnoticed. The test should run as a phone in a non-UTC zone and confirm that the retrieved readings carry the actual Unix time of the retrieval.

CloudSyncRetrievesTheDevicesCloudInputsOnce saves a reading, drives the sync dialogs, and then loads the log readings marked "retrieved_BIO". It asserts their temperatures and the single plotted point, and ignores DownloadTimeStamp. A stamp built from local wall-clock time treated as UTC, or the reverse, gives exactly the right value when the zone is UTC, so a CI host in UTC hides the offset completely. To expose it, the test needs a zone with a real offset from UTC.

I'll set TZ to Europe/Berlin at the start of the test and call TimeZoneInfo.ClearCachedData so .NET picks up the new local zone. Berlin is never at a zero offset, in winter or in summer, so any local-versus-UTC mix-up shifts the stamp by at least an hour. For the assertion, each stored reading's DownloadTimeStamp must fall between DateTimeOffset.UtcNow.ToUnixTimeSeconds() minus 300 and the same value at check time. Five minutes covers the sync and the 20-second dialog wait. The window is still far tighter than an hour, so a zone shift fails, and a stamp in milliseconds or ticks also fails. I'm not pinning an exact value because the retrieval moment isn't exposed to the test.

The environment change must not leak into later tests in the same process. So Dispose clears TZ back to null and calls ClearCachedData again, after stopping the server. I also leave a short comment in the test saying Dispose restores the zone. On Windows, TZ probably has no effect on TimeZoneInfo.Local, so the check mainly has teeth on Linux and macOS runners.